When an import is compared against a chosen price list, the import dialog overwrites each existing catalogue product's PriceListPrice with that list's price and never puts it back. The shared product list is left showing the wrong prices after the preview. The comparison should leave catalogue products exactly as they were.

For every imported row, the dialog looks up the product in Global.ProductList. If the product exists, it sets product.PriceListPrice to pl.PriceForProduct(product, false) so that CompareValues compares the price columns against the selected list. That object is the shared catalogue instance, so the temporary price stays on it after the dialog finishes. Anything else reading PriceListPrice then sees the import's price list instead of its own. I'll capture the old value right after the lookup and put it back once CompareValues returns.

I'm putting the restore in a finally block so that an exception thrown from CompareValues doesn't leave the product mutated. An alternative would be to pass the price into CompareValues instead of mutating the product, but that means changing its signature and the places that read the price, so save/restore is the smaller change. New products are null, so the restore is guarded by a null check. I'll also update the comment. A test should check that an existing product's PriceListPrice is unchanged after the import comparison, including when CompareValues throws.